The JalreDex UI tests already drive the prescription report screens from the main optics window and check the printed text. The two term screens are not covered yet. One is the responsible technician's acceptance/cancellation term. The other is the opening/closing term of the prescription registers. A regression in either one, such as a missing name, the wrong heading or a broken lookup, would go unnoticed. I want tests that open each term from the menu the way a user does and pick the option. They should emit the term and check that the report carries the right heading and the seeded technician and company names.

The existing tests in this class open a screen through JalreDexTeste.AbraPeloMenu on a shown PrincipalOticas. They fill controls found by name, click buttons with JalreDexTeste.Clique (which returns the dialog texts it raised), and read what lands in a VisualizadorRelatorio through its Conteudo. Each term screen's flow looks similar. Type the technician code "1" into txtCodigoRT, press btnPesquisaRT, then btnEmitir. So I'll factor that into one private helper, Emita. It puts "1" in txtCodigoRT, clicks the search and emit buttons asserting no dialog came up, takes the one open viewer, reads its content, closes it and returns the text. Viewers left open by earlier tests would make Single() fail, so the helper closes any open VisualizadorRelatorio first. It takes a ToList snapshot because closing forms changes Application.OpenForms while I'm iterating it.

The acceptance term test checks rdbAceite and then expects "TERMO DE ACEITE", "ANA SOUZA" and "EMPRESA TESTE". That seed data probably comes from PrepareContexto, which I should confirm. The register term is harder. Its period code field, txtCodPeriodo, looks itself up when Enter is pressed, not through a button. Clique can't do that, so I'm adding JalreDexTeste.Enter. It makes the field the form's ActiveControl and invokes the non-public OnKeyDown with Keys.Return through reflection, wrapped in Dialogos so any messages come back the same way Clique returns them. I invoke it on the form, not the field, on the assumption that the screen's handler sits on the form. That still needs a look, because if the handler is on the textbox the keypress won't reach it.

The register test should assert that Enter raises no dialogs and that txtDescricao then reads "PERÍODO GERAL". That proves the lookup really ran before emitting. It then checks rdbAbertura and expects "TERMO DE ABERTURA" and "ANA SOUZA" in the term.